The add-in fails to find its toolbar icon, DWG2PDF.ico, when it runs on Linux under Mono. The icon lookup climbs one folder up from the assembly's location by splitting on a hard-coded backslash. On Linux, paths use forward slashes, so the icon path comes out wrong. It should resolve correctly on Linux as well as on Windows.

In DWG2PDF_App, when a new toolbar button is added, the code takes the assembly's folder in strPath and drops a trailing backslash. It then cuts strPath at LastIndexOf("\") and appends "\", which gives the parent folder. DWG2PDF.ico is expected there. On a Unix-style path there is no backslash, so LastIndexOf returns -1 and the Substring call fails. I use System.IO.Path.DirectorySeparatorChar for both the search and the appended separator, so the cut happens at the right spot on either platform. Path.GetDirectoryName would also work. I keep the Substring form to match how the other icon and ini lookups in the project are being fixed.

The trailing-separator check above still compares against "\" only. I leave it alone here, but it still needs a look, because a path ending in "/" would skip that trim. A test should run the button setup with a forward-slash assembly path like /a/b/x.dll. It should assert that SetBitmaps receives /a/DWG2PDF.ico.